When the server confirms a settings save, only sounds, music, notifications and newsletters are carried into the app's stored settings. Any other setting that was sent is dropped, so after a restart the local copy can disagree with what was confirmed. The stored settings should match exactly what was sent.

When the save succeeds, the handler returns to the standard UI and copies four fields one by one from action.appSettings into jalvariaApplication.appSettings. It first creates a fresh AppSettings if none exists. Then it persists through ApplicationHandler.SaveJalvariaApplicationToHardDisk. Any field AppSettings has beyond those four never reaches the stored copy. Every new setting would also need another hand-written line here. I'd rather assign action.appSettings directly, so the stored settings are exactly the confirmed ones. The null check becomes unnecessary, and the old code would already have failed if action.appSettings were null.

The risk is sharing one object. The comment relies on the stored settings being a snapshot, so that toggles made while waiting differ from it and go out with the next Save. I still need to check that action.appSettings is a separate copy made when sending, not the live object the toggles change. If it is the live object, direct assignment would hide those pending changes. A test should confirm that every field of the sent settings ends up stored and saved to disk, including fields other than the four. It should also confirm that a toggle flipped while the request is pending still differs from the stored settings afterwards.